The Ultra Focus dialog rule misjudges whether an instrument is charging. Its right-instrument charging check tests connection state rather than battery charging state. The dialog's condition should reflect real charging so that it appears only in the intended situations.

Today `rhiCharging` is computed exactly like `rhiConnected`: it counts instruments whose `State` is `HearingInstrumentState.Ok` and compares the count to 1. That makes it a copy-paste duplicate, so the `rhiCharging || lhiCharging` part of the return value is true whenever exactly one instrument is Ok, whatever its charging state. The fix is to base `rhiCharging` on `BatteryChargingState == HIBatteryChargingState.Charging`, as `lhiCharging` already does. That makes the two charging flags identical. Neither flag picks out a side, so this keeps the existing "exactly one matches" semantics the comment describes, and I am not redesigning the rule here. Still, the rule probably needs per-side filtering later, which is worth a note.

The related UI test disconnects the right instrument in a Make2 configuration and then taps the Ultra Focus preset. It now has to set the right instrument to Charging so the charging branch is exercised. Its `finally` block should reset it to NotCharging so later tests do not inherit the state. A unit test should cover one Ok instrument with no charging, which now evaluates to false.